The rounding function in the query language breaks when its number is null. If the number expression is typed decimal? and holds no value, evaluating the built tree throws InvalidOperationException. A null number should instead yield null, matching how nullable values usually behave in queries, so that rows with missing numbers do not make a whole query fail.

Today, when the number expression is typed decimal?, I build a call to the Nullable<decimal> Value getter and pass that into the rounding method (mi) with the decimals converted to int and MidpointRounding.AwayFromZero. A decimal expression is passed straight through. The comment already admits the flaw: with a null number the tree builds fine but throws InvalidOperationException at evaluation time. Nothing checks HasValue before Value is read.

I'll keep the rounding call as it is and, only for the decimal? case, wrap it in a conditional on number.HasValue. The true branch converts the rounded decimal back to decimal?, because both branches of Expression.Condition need the same type. The false branch is a null constant typed decimal?. The plain decimal path still returns the bare call, so its result type stays decimal. I prefer this to a Coalesce with a default value, since that would quietly turn null into zero. The number expression now appears twice in the tree, which probably matters only if it is costly or has side effects. Callers that used the result type should probably be checked, since the decimal? path now returns decimal? where it used to return decimal. Tests should pin down that a null decimal? gives null, that a non-null decimal? still rounds away from zero, and that a plain decimal keeps its type.